The flag in the electrode-preselection loop is called `isFirst`, but it starts false and becomes true only after the first well has been handled. That reads backwards and invites mistakes. The name should say what the flag means, without changing which wells are preselected.

Right now `isFirst` starts false. The loop goes over every well of every analyzer setting. For each well it calls `SetSelectedElectrodes` with an empty group dictionary, and only while the flag is still false does it call `SelectWellAndElectrodes` with that well's `RecordingElectrodes`. After that call it sets the flag to true. The comment above already says the flag "becomes true once the first well has been handled", so the name says the opposite of the comment. A reader who trusts the name would read `!isFirst` as "not the first well", which is exactly wrong.

I'm renaming it to `firstWellHandled`. That matches the comment and makes the condition read naturally. I could flip the logic instead, starting at true and clearing it, but that touches behaviour for no gain. A plain rename keeps the control flow the same. The related renames of `divider` to `factor` elsewhere are the same kind of cleanup. No test needs to change, though a check that only the very first well gets preselected would still be worth keeping.